Under Mono on Linux, the extended list view control shows nothing. Items added through its item collection never appear on screen, yet the collection's own count and indexer still report them. The same code works correctly on .NET. Items added, removed or cleared through the extended collection should reach the list the control actually displays, with the added and removed events still fired and the reported indices correct. This matters because the transfer UI depends on this control to list transfers, so the application is unusable on Linux without it.

The extended ItemCollection derives from ListView.ListViewItemCollection and calls the owner-taking base constructor. Its Add, AddRange, Remove, Clear and RemoveAt all forward to base. On .NET the base collection wraps the owner's single list, so this works. Mono's ListViewItemCollection(owner) keeps a private list of its own that the control never renders. Everything therefore goes into a list nobody draws. Because Count and the indexer are inherited, they read that same hidden list, which hides the mismatch.

I'll capture the owner's real collection once in the constructor by casting to ListView and reading Items. Then every mutation goes to it. The cast matters: ListViewEx probably exposes its own Items, and I want the base ListView one. I also have to shadow the read side, meaning the indexer (returning Item), Count and GetEnumerator, so that RemoutAt's lookup of this[index], Lvi.Index and code that enumerates the collection see the displayed list. Otherwise reads and writes would disagree. I considered reimplementing the whole collection without the base class. That would break callers that treat it as a ListViewItemCollection, so delegating is the smaller step. Since `new` members don't override, anything that reaches the collection through the base type still sees Mono's hidden list. That needs a look.

Other parts need adjusting along with this. The item-removed handler rebuilds groups by indexing mGroups with each item's GroupIndex, so it has to skip items whose GroupIndex is -1. OnPaint has to bail out when the native header handle is zero. A test should add, remove, clear and RemoveAt through the collection, then check that ListView.Items.Count matches, that event indices match positions, and that enumeration yields the displayed items.